Clicking a map item selects it, but keyboard focus stays wherever it was, so keyboard input probably does not reach the item the user just picked. The item should take focus on click. Its ZIndex handling should also name the standard Panel attached property explicitly.

When the item's ZIndex changes, OnPropertyChanged compares e.Property.Name with the name of an unqualified ZIndexProperty. SetZIndexOfParentContentPresenter then reads that value and copies it to the parent ContentPresenter, which is the element the panel actually orders. The unqualified name depends on what is in scope. The sibling view is dropping its using of Ixdalin.MapView.Controls, so the bare name could become ambiguous or stop resolving. Qualifying it as Panel.ZIndexProperty in all three places keeps the current behaviour and fixes which property is meant. I keep the name comparison rather than switching to a reference comparison, because that would go beyond this change.

For focus, the mouse-down handler already marks the view model as selected, sets SelectionManager.SelectedObject and records _pointDragStart. I call Focus() right after those steps so selection happens first. Focus() does nothing if the element is not Focusable, so that setting still needs a look. Tests should check two things: a click leaves the item with keyboard focus, and setting Panel.ZIndex on the item carries over to its ContentPresenter parent.